Each menu test class sets up and tears down the simulated game process in its own way. One restarts with an engine reset plus forgetting the save, another reloads the database and save, another just replaces the save object. Each also deletes the temp folder by hand and has its own "name the player" helper. The scene helpers offer several overlapping main-menu builders, and one builds the pet shop entry separately from the menu. The reward tests (daily reward, pet upgrade, star box) should build the menu and restart the process the same way as the other menu tests, with no duplicated setup.

In the reward tests, Dispose calls NewProcess.Forget and then deletes the temp directory with Directory.Delete. A local NamedPlayer helper runs Global.CheckInfo and sets the nickname to "Piggy". Restart calls Engine.Reset and NewProcess.Forget, then builds the menu through Scenes.RowsMenu. The pet upgrade test adds a separate Scenes.PetShopEntry(1), takes its shopmanager, and clicks that RoleShop. ShopTests and MenuTests do the same jobs with their own Fresh, Reload and Dispose bodies, and these differ: MenuTests resets the engine in Dispose, while the reward tests do not. Every suite opening a menu therefore decides separately what "new process", "restart" and "reload" mean, which is how these drift apart.

I want NewProcess to own the lifecycle. Start gives the directory, End(dir) tears everything down including the folder, Restart covers the restart, Load rereads the save, and NamedPlayer does the naming once for all suites. On the scene side, a single Scenes.Menu() builds MainMenu asleep. Pages add one job's panels (rewards, a pet entry, shop, achievements), and Wake starts it. I could keep RowsMenu and add a pet variant, but that is the per-scenario builder pattern that multiplied the builders in the first place. Composing pages onto one base menu keeps each test's scene explicit.

The reward tests need care. Their jobs start from the panels the test opens, not from MainMenu's own per-frame logic, so I disable the menu before waking. Only its Awake runs, and that matches the old rows menu's behaviour closely enough for these assertions. For the pet test, the entry now lives inside the menu's shop, so I use menu.shopmanager and find the RoleShop among the shop's children instead of holding a separately built entry. Local Menu(petId) adds the pet page only when petId is above zero, so Restart and the other tests pass 0. The System.IO using goes away once no test deletes directories itself.

Elsewhere, the old builders (RowsMenu, ShopMenu, MainMenuScene, PetShopEntry, and the shop and achievement helpers) have to give way to the composable pages. ShopTests and MenuTests move to the same NewProcess calls. I still need to check that End also covers the engine reset that MenuTests used to do. The existing assertions should keep passing unchanged: the "签到" label, the "1000" pet cost, and "21/40" on the star box. A second daily claim after Restart must still be refused, which shows the restart really rereads the save.